Across the UI code, prefab instantiation wraps every call in a redundant `(GameObject)` or `as GameObject` cast. This adds noise and hides the real return type. The goal is to drop these casts wherever the compiler already infers `GameObject`, leaving runtime behaviour unchanged.

In this file, two loops instantiate `m_StepPrefab` and hard-cast the result with `(GameObject)` before parenting it under `m_StepGrid`. The same pattern appears across many UI classes, some using `(GameObject)` and others `as GameObject`. Unity's generic `Object.Instantiate<T>` returns the same type it is given. So when the field is typed `GameObject`, the cast adds nothing, and `var tempobj` still infers `GameObject`. That inference depends on `m_StepPrefab` being declared as a `GameObject`, which I still need to confirm in the field declarations. If it is typed as `Object`, removing the cast would break the later `.transform` and `GetComponent` calls.

The `as GameObject` sites need a quick look too. With the generic overload, the `null != go` checks now test a direct return rather than a failed cast. That is equivalent here, because the checks were only ever for a null result. The real check is a clean compile across all touched files. No behaviour changes, so there is nothing new for tests to pin down.